The O365 organizations forms controller needs organization operations that the organization transaction interface does not expose today. These are listing Office 365 organizations, reading and adding organization settings, deleting and transferring an organization, customer agreements, reseller setup, and a searchable organization list. Without them the controller cannot reach these operations through the interface it depends on.

The organization transaction interface ends with the AD sync and mailbox database members: UpdateResourceSyncStatus, UpdateADSyncStatus and UpdateMailboxDatabaseName. The O365 organizations forms controller calls a further set of operations. These are the Office 365 organization listing with a search DTO, adding a setting and getting one by organization id and OrganizationSearchType, deleting an organization, transferring an O365 organization between owners with old and new codes, adding, updating and reading a customer agreement, setting up a reseller organization, and listing organizations by user, owner and search text. The controller probably holds the interface rather than the concrete class, so the signatures belong on the interface. I group them under a comment naming the controller so their origin is clear.

The signatures have to match what the controller passes. That includes the nullable apiUserId on the O365 listing, the fully qualified OrganizationSearchType so no new using is needed, and adProperties typed as object. Every implementer of the interface must now provide these members, and the concrete transactions still need a look to confirm they all compile. A test should pin down that each controller call resolves through the interface and that delete and transfer return a StatusDto.